When I quit a level and return to the menu, the message boxes tied to Tapjoy that belonged to the level are destroyed. The Tapjoy points-spent event still calls them, though. A later points-spent callback would then reach an object that no longer exists. Once a box is gone, it should no longer receive that event.

TapjoyMagicBreaker probably lives across scene loads as a singleton. MessageBoxTapjoy instances add themselves to its private onTapPointSpent delegate. Nothing seems to remove them when the level scene unloads. So after "click QuitYes" loads the menu, the invocation list still holds targets that Unity has destroyed. The fix belongs in MessageBoxTapjoy: it should unsubscribe when it is disabled or destroyed, balancing wherever it subscribes. I could instead make TapjoyMagicBreaker skip dead targets when it raises the event, but that would only hide the leak and let the list keep growing.

In the quit test, I want to check, once the menu has loaded, that every handler's Target is a live MessageBoxTapjoy. Unity's bool conversion returns false for a destroyed object. The field is private, so the test reads it by reflection. The check assumes every subscriber is a MessageBoxTapjoy. If the delegate is null, GetInvocationList fails, so whether some box stays subscribed in the menu still needs a look.